Some cart sound effects are silent the first time they fire. If a crash, ram, hop, ratchet, clank, jet start, overheat or charge-level sound is the first audio the cart plays, that cue is skipped, and only later calls of the same kind are audible. Scoop and spill do not have this problem. Each effect should play on its very first trigger, whatever order the sounds happen in. A missing first crash or charge chime is noticeable feedback loss for the player and hard to reproduce, because it depends on which sound happens to fire first.

The private Play helper calls EnsureClips before it checks its inputs, and its comment claims that this means callers that skip EnsureClips still get built clips. That is not true. The static clip fields such as Crash, Ram, Hop or ChargeLevel1 are read as arguments before Play's body runs. So on a cold start the caller passes null, Play builds the clips too late, and then sees clip == null and takes the early-out branch. PlayScoop and PlaySpill already call EnsureClips first, which is why only they behave correctly. PlayCrash, PlayRam, PlayHop, PlayRatchet, PlayClank, PlayJetStart, PlayOverheat and PlayChargeLevel do not.

I could restructure Play so it reads the clip itself, for example by passing a selector or turning the fields into lazily-building properties. That touches every call site and changes the helper's shape for a one-line ordering problem. The smaller fix follows the pattern PlayScoop and PlaySpill already use: each public Play method calls EnsureClips before it names a clip. In PlayChargeLevel the call must also come before the level >= 2 choice between ChargeLevel2 and ChargeLevel1, because that expression reads the fields too. The boost method just above calls Play twice, with Boost and boostCart. Whether it already calls EnsureClips needs a look, and it should get the same treatment if it does not.

I keep the EnsureClips call inside Play as a fallback for any other caller, and I rewrite its comment so it no longer promises something it cannot do. Calling EnsureClips twice per sound is probably fine, assuming it has an already-built guard, which I should confirm. I also want to keep the existing null handling for s and clip as it is.

A test should reset to a state where no clips are built, then call each public Play method first thing and check that a non-null clip reached the source. Failing that, it can check that the clip fields are populated afterwards. For PlayChargeLevel it should cover level 0, 1 and 2, so both the single-note and the two-note branches are checked on a cold start.